The editor Fields classes are tied to the shared IFields interface for the header labels, AppScreenID and main Save/Cancel buttons. We want IFields to stop requiring these members, with each Fields class keeping them as its own plain public properties and defaults.

In this Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (default 5827), MainSaveButton and MainCancelButton each carry an Implements IFields clause. The same pattern appears in every editor's Fields class. Once IFields stops declaring these six members, each of those clauses refers to a member that no longer exists and the project probably won't compile. So the clauses have to go everywhere at once. Dropping the properties instead would break any code that reads them through the concrete Fields type.

I'll keep each property's name, type and initializer, so AppScreenID still starts at 5827, and keep the class-level Implements IFields for whatever the interface still declares. I still need to check for callers that reach these members through an IFields-typed reference, since those would break. A build is the main check. A small test could also pin down that AppScreenID still defaults to 5827 on a new Fields instance.